When a page defines a background colour but has no background picture, the colour never shows: the page stays blank. The page's colour should fill the whole page under any picture, at the alpha the book gives. Books that rely on plain coloured backgrounds render wrong today.

In this file, the list of sprite names that go into the reader's atlas covers the navbar, games, popups, parental gate and the record and selected icons, and a language icon is then added for each language. It has no plain white sprite. Elsewhere, the background prefab's BackgroundColor child is a bare UISprite with no atlas and no sprite. So when the factory tints it with the page colour, nothing draws. I plan to set that child to a reader-atlas sprite named "White", stretched over the page at depth -1 so that the factory's tint gives the colour. For that, "White" has to be packed with the rest. I am appending it to the names list, not building a separate texture, because the sprite reuses the atlas that is already loaded.

I still need to check that a white image under that name exists where the other sprites are read from. A test should load a page with no backgroundImage and a colour alpha of 0.8. It should then assert that BackgroundColor shows as UISprite "White", covering 2048x1536 at alpha 0.8.